The minimap test only proves that icons appear when the test itself calls `UpdateMiniMapBuffer` on the camera controller. It never checks the path a player takes: zooming the camera out until the world map gives way to the minimap. That path could break, by failing to switch menu state, failing to ask Lua for the view, or leaving the points hidden, and the test would still pass. The test should drive a real zoom-out and confirm that the minimap is shown, Lua is consulted and the point icons are visible.

Today the test builds the map settings, restarts `MiniMapMgr` and runs Lua. The Lua stubs the view callback and calls `UpdateMiniMapBuffer` directly on `CameraUtils.Instance`, passing it `CameraUtils.Instance.CameraCtr`. The switch that happens when the camera crosses the minimap's height is skipped entirely. The test then checks the points Lua added and the icon placement, but nothing about the menu state or whether the point root is active.

I want the Lua to zoom the camera with `ZoomToDis(230, nil, 0.5, 0.5, 0)`, which the comment in the test describes as below the minimap's height. The minimap must then come from the game's own zoom handling. For that to happen, the scene needs the minimap itself, so I call `BuildMiniMap` in the example prefabs. That builder now also creates a `MiniMapLod` object carrying `LodMiniMap` with its two colours, and the example prefabs register a `MiniRealMapRect` prefab for the camera's outline, which the minimap probably instantiates. After `InitOnRestart` I step the engine once so the built objects start before the zoom. Whether one step is enough needs a look.

After five frames the test should pin down three things. `MainCameraController.Instance.curMenuState` must be `EMenuState.MiniMap`. The view and the three added points must still come from Lua as before. `mgr.pointRoot.activeSelf` must be true, so icons are not just created but shown. The existing icon-kind and position checks stay as they are. I rename the test to describe the zoom-driven flow.